The preferences code for baseline intelligence levels carries needless noise: temporary locals that are assigned once and read straight back, and explicit numeric casts that the compiler already supplies. This makes it harder to read and review than it should be. I want it tidied so that set names, levels and track-bar label positions are produced exactly as they are today, with no change in behaviour. The same kind of cleanup is being applied to related files at the same time.

The code loads the baseline intelligence XML into a local `baselineIntXML` only to pass it to `TParaHelper.GetSetNames`. It also builds a local `levels` list only to assign it to `FLevels`. Neither local is used again, so I can pass the call result directly and assign straight to the field. That removes two names a reader would otherwise have to track, and the call order stays exactly the same.

The track-bar label layout is where I have to be careful. In `step`, the numerator `this.tkbIntLevel.Width - left * 2.0` is already a double, so dividing by `FLevelNames.Count - 1` promotes the int divisor without the `(double)` cast. In the label location, `step * i` is a double expression. The important detail is `labelControl.Width / 2`. It is currently integer division that is then cast to double, so odd widths truncate. Dropping the `(double)` wrapper keeps it as integer division before it is promoted. Writing `/ 2.0` would look tidier but would shift odd-width labels by half a pixel before the final `(int)` cast, so I must not do that.

Nothing outside this file depends on these locals. The related cleanups elsewhere, such as the quota arithmetic and the returned hint list, follow the same pattern. A check should pin down that label positions are unchanged. The comment's example is a good one: a 218-pixel bar with 11 levels gives 20 pixels per step, and the check should include an odd label width. It should also confirm that set names and `FLevels` load identically when `FLevels` starts out null.